Actor-type checks are written against several different enums: ACTOR_TYPE in the role player, SpriteType in skill casting, and a uint-cast ACTOR_TYPE in the monster death effect. This makes comparisons with CharacterType inconsistent and easy to get wrong. All of them should use one actor-type vocabulary.

In GameRolePlayer, the constructor sets mCharacterType to ACTOR_TYPE.ACTOR_TYPE_TUTORIAL_PLAYER. The target check that decides whether a click only switches target compares Target.CharacterType against ACTOR_TYPE_PET and ACTOR_TYPE_PLAYER. Other places in the project compare the same CharacterType against SpriteType values, or against ACTOR_TYPE cast to uint. I want this class on the shared XBActorType enum, cast to int, the same way XBMonsterCharacter and XBCastingSkillBase are being moved. The player and pet check becomes XBActorType.Player and XBActorType.Pets. The constructor uses XBActorType.Role, the entry for the local role, instead of a tutorial-specific value.

The one behavioural risk is numbering. If XBActorType's integers differ from the old ACTOR_TYPE ones, any code still comparing mCharacterType or CharacterType with ACTOR_TYPE would silently stop matching. I still need to search for leftover ACTOR_TYPE uses, including any that depended on the tutorial-player value. A test should check that the local role reports XBActorType.Role. It should also check that selecting a player or pet with enemies nearby still only switches target and does not attack.